A MIDI route aimed at a fader moves the fader but does not bind it to the controller that drove it. Once routed, the fader should respond only to that event's type, id and channel, and MIDI learn should still take whatever event comes next.

In this file, the helper that builds a MIDI route description sets its ActionType to AutomationRouteActionType.MidiToFader and its EventType to Midi. The resolver then looks up the target fader only when ActionType equals that same member. That name repeats the MIDI part, which EventType already carries. I am renaming the member to Fader so the action names only its target, and I am updating both the builder and the resolver check in the same step. If only one of them changes, a route built here would never resolve to a fader again. Other users of the old member probably need a look too, and so do any saved route descriptions if the enum is stored by name.

The binding itself goes in the fader view model as a new SetAutomation(MidiEventRalbenor). It stores type, id and channel together and writes to the store only when something actually changed. The test should pin down three things. A routed Controller event binds channel and id and moves UserValue to 255. An event with a different id afterwards leaves the value alone. With MidiLearn on and the fader selected, the next event rebinds the id without moving the value.